After the game quits and a fresh scene starts in the same test run, static events in the game assembly can still hold handlers belonging to components from the old, destroyed scene. Nothing catches this today. Those stale subscribers can fire on dead objects or keep them alive. I want the restart test to fail whenever any static event still points at a destroyed Unity object, and to name the event and the handler.

The restart test runs "quit", clears PopUpControl.current to act like a new process, and calls Start. It then checks only visible behaviour: the tax notice popup is logged and the stone amount label reads 5. A handler left on a static event by an old-scene component would slip past those checks. The problem would only appear later as a callback on a destroyed object, or as a leak. I want one assertion that finds these directly.

I'd rather not list known events by hand, because any new static event would escape such a list. Instead I'll reflect over every type in the assembly that holds GameData. I look at static public and non-public fields whose type is a Delegate, and I skip open generic types because their statics cannot be read. For each invocation-list entry, I flag it when its Target is a UnityEngine.Object that compares equal to null, meaning it is destroyed. Null fields, static-method handlers and plain C# targets all pass. Each hit is reported as the owning type and field plus the handler's declaring type and method, so Assert.Empty shows exactly what leaked. This needs System and System.Reflection imports. Auto-property backing fields of delegate type are covered as well. Static delegates in other assemblies are not checked.